The smoke-test and runtime code contains redundant qualifiers and casts that add noise without changing behavior: explicit global namespace prefixes, fully qualified manager names, unnecessary casts, a single-use temporary, and constant arithmetic. Simplify these so the code reads cleanly while behaving identically.

In the durability smoke test, ZDOVars.s_health is written with a global:: prefix, both in the Health helper and in the legacy-rescale check that sets health to 900 before Apply. The prefix only matters if some enclosing namespace defines its own ZDOVars. I believe the mod defines none, but I'll confirm that before removing it, because a shadowing type would quietly change which key gets read. The same question applies to the Container qualifier in the cargo upgrades code. Removing the prefix is the narrowest fix. I don't want an alias or using directive just for this.

Behavior must not change. The legacy check still expects Health(plane) to be 3200 after Apply rescales 900 out of 1800. In the other files the same kind of cleanup happens: the redundant InputControl cast is dropped, RenderManager is written without its full qualification, 1.15f*2f becomes 2.3f, and a temporary Transform is inlined. After this the project should compile, and all smoke checks, including the half-health rescale, should still pass.